Report generation in the protocol reporter crashes with null reference errors in several cases. This happens when a submission's data template has no matching plugin, or when a submission has no declarations. Reports for these submissions should still be produced, not fail.

Separately, the overflow warning logged during enum conversion names the wrong value, which makes the log unhelpful. It should name the enum item that could not be converted.

Three small defects sit in this reports code. In the enum conversion loop, the catch for OverflowException logs `value` as the thing that failed to convert. The item being converted is the loop's `item`, so the warning should report `item`. Next, in the loop that builds the is-initial lookup, `GetPlugin(s.DataTemplateCode)` can probably return null for an unknown template code. The current code guards only `ComponentConfiguration` with `?.`, not `plugin` itself, so it dereferences null. Adding `?.` on `plugin` lets `config` become null. The existing `config == null ? false : ...` branch already handles that, and the flag falls back to false. That seems right: if no plugin exists, it cannot be an as-of-date period.

In `CreateSubreports`, `SelectMany(s => s.Declarations)` throws when a submission's Declarations collection is null. I'll filter with `Where(s => s.Declarations != null)` before both the declaration and the entry projections. Skipping those submissions is no different here from swapping in an empty sequence inline, since both forms just drop them. I'm not guarding `d.Entries` for null in the same way. It still needs a look whether entries can be null. Tests should cover three cases: a submission whose template has no plugin, which should yield Flag false; a submission with null Declarations, which should yield no declaration or entry articles and no exception; and the warning text containing the failing enum item.